The chat page's microphone button does nothing. Pressing it, swiping up to lock a recording, or swiping left to cancel never reaches the app. The button is created, but its render-time settings are dropped. These are its press, release and swipe callbacks, its recording and locked-recording state, and its references to the swipe-up frame and swipe-left label. The button should carry these on every render, and keep its ordinary content-view appearance, so that voice recording can be started, locked and cancelled.

Today the chat page builds the microphone element with RecordingVoiceViewNoOpUpdater, whose Invoke just returns null. The factory creates a RecordingVoiceView, but nothing ever copies attributes onto it. The AttributeKeys already exist for PressStartedCommand, PressReleasedCommand, SwipeUpCommand, SwipeLeftCommand, IsRecording, IsInfiniteRecording, SwipeUpViewRef and SwipeLeftViewRef, yet the native control never sees them. Even the ContentView parts of the element, such as its content and layout, are skipped. The control has no command properties for the platform touch handling to read, so it has nothing to call.

I'll add UpdateRecordingVoiceView next to the keys. It first delegates to ViewBuilders.UpdateContentView so the base attributes stay handled the usual way. Then it assigns each property from curr. A missing attribute gives default, meaning a null Action, false, or a null ref. That matters: a command the current render drops must be cleared, not left stale from the previous one. So I assign unconditionally instead of diffing against prev. The values are cheap property sets, so skipping the comparison costs little.

The no-op updater becomes RecordingVoiceViewUpdater, which calls the new method. The control itself needs the matching public properties. A test should render the page and check that the button's PressStartedCommand and PressReleasedCommand are non-null and dispatch the right messages. It should also check that IsRecording follows the model across re-renders.